The FTP site, user name and password read back from a loaded save still carry the padding spaces from the save's fixed-length fields. The save name and master password already come back trimmed. The FTP values should come back clean the same way, so that connecting or displaying them does not fail or look wrong because of trailing spaces.

Today GetSaveName returns Trim(msSaveName), and the comment above it says the save name and master password are trimmed on read. GetFTPSite, GetFTPUser and GetFTPPassword return their fields exactly as stored. When those fields come from a fixed-length record, they arrive padded with spaces. Any caller that builds a connection from them, or compares them, then gets values with trailing blanks. I could trim at every call site instead, but the getters already set the precedent for the save name. Trimming on read keeps the setters and the stored data untouched and fixes every consumer at once.

I'll wrap each of the three FTP getters in Trim and rewrite the comment to say every text value here is trimmed because of the padding. clsProject gets the same treatment for the background and zone names. A test should load padded values and check that the getters return them without the surrounding spaces. It should also check that an unset FTP field comes back as an empty string.